The shear resistance calculation for beams (GetVR) is hard to check against the design code because its local names are opaque: the resistance factor, web depth, shear area, web buckling coefficient and shear factor all carry names like zn, Yc_b, Qnu_Av, Knu_b and ratio_X that match no textbook symbol. I want the method to read like the familiar 0.6·Fy·Av·Cv formula, with its summary and comments using the same symbols, so a reviewer can compare it line by line with the standard. The computed values must not change for any section, standard or material.

GetVR builds a Material from the beam and reads Fy and E. It asks the profile for its shape string. For "I" and "IAsym" it reads a depth from eProfCommonData_Prof_bw and the web thickness from Prof_tw. It takes the shear area from ProfileData.ShearArea and uses a buckling coefficient of 5. It returns 0 when tw is zero or negative. It then picks the shear factor from h/tw: 1 up to 2.24·√(E/Fy), still 1 up to 1.10·√(k·E/Fy), the ratio 1.10·√(k·E/Fy)/(h/tw) below 1.37·√(k·E/Fy), and 1.51·E·k/((h/tw)²·Fy) beyond that. The "T" branch is the same apart from a coefficient of 1.2 and no 2.24 check. Finally EC3 multiplies by a factor of 1, and LRFD divides by f = 1.5.

The arithmetic is fine to leave alone. The names are the problem. zn is the resistance factor, Yc_b is the web depth used in h/tw, Qnu_Av is the shear area, Knu_b and Knu_bT are the web buckling coefficients, and ratio_X is the shear coefficient. None of these names tells a reader what the value is. The summary and the inline comment repeat the same names, so the documentation is no clearer than the code. I will rename them phi, h, Av, kv, kvT and Cv, and update the summary example and the slenderness comment to match. The equations then read 0.6·Fy·Av·Cv and h/tw directly.

The code suggests other ways to do this. I could go further and reshape the logic, for example merge the I and T branches into one helper that takes kv, or fold the first two "Cv = 1" conditions together. I am choosing not to. This change is meant to be a pure rename that a reviewer can confirm by inspection. Changing the control flow at the same time would make it harder to prove the results are identical, and any restructuring deserves its own review. For the same reason I keep f as the LRFD divisor and keep phi at 1.

In the axial resistance method below, ProfArea is only an alias that feeds A. I will assign A directly from myProfData.SectionalArea. This is the same value with one less name.

The edge cases stay as they are. A zero or negative tw still returns 0 before any division by tw. Shapes other than I, IAsym and T still leave Av at 0, so V comes out as 0. Any standard other than EC3 or LRFD still leaves V at its initial value. A null beam still skips the whole block. All of these depend only on the branch structure, which I am not touching.

Nothing outside this file has to change for the renames, because they are all locals. The shear area still comes from ProfileData, where some internal names are being tidied in the same spirit. Any test should fix exact numbers so a slip during renaming would show up. It should check the documented example: Fy 355, Av 1000 and Cv 1 give 213000 under EC3 and 142000 under LRFD. It should check one I section in each of the three slenderness ranges and the T branch with kvT = 1.2. It should also check that tw = 0 returns 0 and that an unsupported shape returns 0. Each result should be compared with the value the current code produces.